The rules suite has no tests for three behaviours players rely on. First, the Destroy power-up: an enemy the player touches should give kill score, play its grow-then-shrink death, and return about five seconds later, harmless for a short spell, and deadly again once no power-up is active. Second, round start: nothing should move and the timer should not run until the first swipe, and the player should stop at the grid edge. Third, audio: the mute buttons should work, and the arcade high-score jingle should play once per run. The test scene also needs to build audio the way the real scene does.

The rules tests cover currency and other settings, but not the enemy kill-and-respawn cycle, the start of a round, or audio. These are timing-heavy behaviours that break quietly, so I want them pinned with waits and state checks against the scene the host builds. I am adding three facts to RulesTests, and I am touching the scene builder only as far as the audio test needs.

For the Destroy power-up I use story 0, which has one wanderer. I turn off the player's collider so that only the test's touches count, and I swipe north first so the round has begun and the killed enemy will come back. After the power-up I expect the player to be crazy and the enemy vulnerable, and touching the enemy should add GameManager.scorePerEnemy. The death animation is checked in two steps. At 0.35s the sprite's local scale is above 1.1. At 0.75s the enemy is destroyed, the enemies list holds no live entries, and FindObjectsOfType finds none. Respawn has to be bracketed from both sides. At about 4.75s there is still no enemy, and 0.5s later there is exactly one. It must be marked IsRespawn and not be vulnerable, and touching it then must kill neither side, so the menu stays InGame_Active. After a further 3.1s I touch it again with no power-up. The player should lose, so the menu goes to InGame_Continue, while the enemy survives and the score stays the same.

For round start I check that during 2s of waiting with no input, UserDetails.PlayerMoved stays false, GameTimer does not change, the enemy does not move, and the player sits at position 17 and is not moving. After a north swipe, 2s of waiting should take roughly 2s off the timer; I allow a range of 1.8 to 2.3 because frame steps are coarse. The enemy should have moved. The player should end at 2, after 12 and 7, stopped at the top edge, with its transform at lc.GetLevelPosition(2).

The audio test is what needs the builder changes. The MusicManager's own AudioSource is made without a clip, and a source with no clip probably never reports isPlaying, so the test could not tell muted from playing. I give that source a "Music" clip. FillAudio also walks every field in the type chain, so it fills private, non-serialized AudioSource fields too. MusicManager probably assigns some of those itself at runtime, and a fake source injected there would point it at the wrong object. The real scene only fills public and [SerializeField] fields, so I filter on that rather than special-casing names. I still need to check that nothing else in the host relied on private fields being filled.

The audio assertions are as follows. Music plays at the start. The music mute button stops and restarts it. The sound mute button mutes every entry of sfxSources, and that list must be non-empty and must not contain the music source, which keeps playing unmuted. For the jingle I start with an ArcadeHighscore of 100 and collect bits in two arcade runs, clearing sfxSource.lastOneShot as I go. The jingle must not appear before the score passes the high score, must appear exactly once when it does, and must not repeat on the next bit, with AlreadyReachedHighScore set. Between the runs I quit through the pause menu and start a new arcade game, which checks that the flag resets for each run.

The test ends by expecting ArcadeHighscore to be 300, which confirms that the first run's score is saved and that the second run has to beat it before the jingle plays again.